The analysis add-in base class carries public convenience methods for swapping a foot's scanned image for an edited one and putting it back. They only wrap the existing override and restore hooks, and they widen the public surface for no benefit. The class should expose just the hooks, with its documentation pointing at them. A leftover unused `using System;` should go as well.

Right now `StoreOverrideImage(Side, FsImage)` builds an `OverrideImageEventArgs` and hands it to `OnStoreOverrideImage`. `RestoreOriginalImage(Side)` does the same with `RestoreImageEventArgs` and `OnRestoreOriginalImage`. Neither adds any logic. The class summary advertises them as the way to replace and restore the image, which makes them look like the intended entry points when they are only thin wrappers. I want to remove both, along with their "Public Methods" region. I will point the summary's `see cref` tags at `OnStoreOverrideImage` and `OnRestoreOriginalImage` so the docs describe the mechanism that actually exists.

The catch is callers. Anything outside that calls the wrappers would stop compiling, so I need to search the solution for both names. Each such site must then construct the event args and call the hook directly, provided the hook is accessible from there. Otherwise the caller has to go through whatever path it is meant to use. Nothing in the class seems to need `System` once the wrappers are gone, so I'll drop the `using System;` and let the build confirm it. A test should check that override and restore through the hooks still change and then revert the image shown for the given side. The other side's image must stay unaffected.